The test helpers can answer a dialog only by filling it and clicking OK. The liquid notebook tests also need to drive a dialog freely: press OK on an incomplete form, see the warning, then press Cancel. If such a scripted answer throws, the dialog must not be left open and the error must not be lost. The window should close and the test should fail.

Today `Fill` runs the filling action directly inside the answer function, while the window is still being answered. Only the `AcceptButton` click is posted with `BeginInvoke`, so that a window opened by the click gets the next answer. This covers exactly one pattern. A test for `NovyLiquid` has to type a name, click `OK_Button` (which raises a message box that the next answer replies to), and then click `Cancel_Button`. That is a sequence of user actions inside an open window, and `Fill` cannot express it. An exception thrown by the filling code also has no handling in this helper, so the modal dialog could be left hanging.

I'll add a general answer that posts the whole script with `BeginInvoke` and returns `DialogResult.None`. The script then runs once the window is open, and each window it opens takes the following answers in order. The script runs inside a Try. On failure it stores the exception in the shared `answerFailure` and closes the form so the modal loop ends. I still need to check that `Run` rethrows `answerFailure` after the loop, so the test really fails. `Fill` becomes this general answer with the OK click appended, and its callers stay unchanged. The new liquid test should pin down the order of messages: added, duplicate, missing fields, added.